The "new solution with template" page throws away its work. After Apply, the undo step is rolled back, so the station ends up without the controller that was just created from the template. The new station and controller should stay, because they cannot be undone. The page also keeps listening for options changes after it is disposed, and that should stop.

The finally block that runs on failure, return or exception removes the progress bar and then calls CancelUndoStep with CancelUndoStepType.Rollback before EndUndoStep. A rollback undoes whatever was recorded in the step. That includes creating the station and its controller, so a successful apply loses the controller. I will switch to CancelUndoStepType.CancelAll, which drops the undo step but leaves the changes in place. The undo step is still always closed. The sibling page without a template has the same rollback problem, so it gets the same fix.

Dispose already removes the StationOperation.LockedChanged handler. It never detaches Options.SectionChanged, which keeps the disposed page referenced and still receiving events. I will unsubscribe that handler there as well. A test should apply the template page against a temporary template directory and check that the active station ends up with a single Irc5 controller named after the template. It should also check that the station is not dirty after saving.